TOkno's cleanup code is hard to follow: the private method that releases its drawing resources is called mr(), and the Dispose overload takes a parameter named a. Give them meaningful names so readers understand the disposal path, without changing behaviour.

Today TOkno implements IDisposable with the usual pattern. The public Dispose() calls Dispose(a: true) and then GC.SuppressFinalize(this). The protected virtual Dispose(bool a) calls mr() only when a is true, and mr() releases resources such as penOsie. The names mr and a say nothing about their role, even though the XML-style comment already documents the parameter as "true for explicit release". I'm renaming mr to ZwolnijZasoby, to match the Polish naming in the rest of the class, and a to the conventional disposing. The same cleanup is happening in Module1 (rozkladMaxwella, dodaj, pomnoz and others), so this file should follow suit.

Because the call in Dispose() uses a named argument, it has to become disposing: true. Otherwise it won't compile. The parameter comment also needs updating. Dispose(bool) is protected virtual, so any subclass that overrides it, or any caller that passes a: by name, probably needs a check. mr is private, so renaming it affects only this class. Behaviour stays the same, so a test that disposes the form is enough to confirm nothing regresses.